The forecast profit-maximization code in the price equilibrium library is harder to read than it should be. It carries needless temporary variables, a redundant copy of the player index, and a misspelled lambda parameter ("aplha"). It should be tidied with no change in behavior.

The forecast derivative method sets a stepDelta of 0.01 and calls Derivative.GetDerivative with a lambda that computes GetPlayerIndividualProfit. It copies inxPlayer into profitMaxInxPlayer and captures that copy. It also stores the result in profDouble, copies it to prDouble (which starts at 0d), and returns prDouble. None of these intermediates does anything. The index copy isn't needed either: inxPlayer is a parameter, not a loop variable, so capturing it directly is fine. The copy does matter in CreateForecastEquationsSystem, where the loop variable is captured into i, and that stays as it is. I can return the GetDerivative result directly and use inxPlayer inside the lambda.

In CreateForecastEquationsSystem, the equation lambda names its second parameter "aplha". That is a typo, and it also hides what the argument is. I'll rename it to coeffs, matching the naming in the derivative lambda. Nothing outside these methods needs to change. A test should confirm that the forecast equation system gives the same function values as before for sample prices, costs and market volume.